The record-string decoding helpers (GetSession, FromGammaValue, NullSafeEquals, IsSwitchMode) are reached through a class named InternalType. The name says nothing about what the class does, so call sites are hard to read. Every call should go through one class whose name says it handles record strings.

Throughout the adapter code, string fields inside record byte arrays are decoded through static calls on InternalType. In this file, one getter uses InternalType.GetSession to read the text at offset 4 with a length limit of c. It returns null when that text is empty or starts below 0x03. A writer path uses InternalType.FromGammaValue at offset 2 to get currentDesc. The helpers themselves are fine; the problem is the class name. I want these calls on TRecordStrings, a name that says what the class is for.

I could keep InternalType as a forwarding alias, but that leaves two ways to reach the same helpers. So I am retargeting every call site to TRecordStrings, with the same arguments, out parameters and guards. This file is one of many, and any remaining InternalType reference would break the build, so I need to search the whole solution for them. Tests should confirm the decoded strings and lengths do not change, including the null return for leading characters below 0x03.